A one-time-only input action never reports that it fired. Once its hold condition triggers, Value is forced to false, so anything polling Value misses the event entirely. The action should read true on exactly the frame its command executes and false on every other frame.

In Compute, while the key stays held and the hold condition is met, CurrentCommand.Execute runs. With OneTimeOnly set, that happens only while conditionTriggered is false. The final assignment, though, sets Value to false whenever OneTimeOnly and conditionTriggered are both true. On the very frame the command fires, conditionTriggered has just become true, so Value comes out false. On every frame before that, Value is the still-false conditionTriggered. A one-shot action therefore never reports true. Dropping the OneTimeOnly branch so Value follows conditionTriggered would be wrong too, because that would latch true for the rest of the hold.

What I need is to know whether execution happened during this call. I'll use a local flag that resets on each call and is set next to Execute. For OneTimeOnly, Value takes that flag. Other actions keep returning conditionTriggered as before. A test should hold the key past the threshold, check that Value is true on only the firing frame and false on later held frames, then release, press again and check it fires once more. That last step depends on the reset logic I haven't checked, so it still needs a look.